The plot forms set legend label properties (symbol size, vertical spacing, width, length, text) through four legend members with cryptic abbreviated names: SLab, GLab, TLab and VLab. The Kaplan–Meier at-risk table uses the same GLab abbreviation. Anyone reading the form handlers has to rely on nearby comments to tell which abbreviation means symbol, group, text or value labels. These members should have descriptive names, and every caller should be updated to use them. The behaviour of every spin box and text box must stay exactly as it is now.

This handler dispatches on the name of the spin box that changed. It writes the new value into a legend label entry on Plot.Legend: SymbolSize, VerticalSpace, Width or Length on SLab, GLab, TLab or VLab. Entry 0 of each collection has its own dedicated spin box. Entries for a row chosen in a checked list are reached through a map at SelectedIndex + 1: _indexArrayB for SLab, _indexArrayC for VLab and GroupIndexes for TLab. For GLab, GroupOrder first turns the list position into a group number.

The trouble is readability, not behaviour. The four abbreviations look almost alike, and the comments in this file exist mostly to explain how a list row reaches its entry. The same names appear in the other form files: the DemingRegPlotFrm text box handler, KMPlotFrm (including Plot.AtRiskTable.Table.GLab) and the form in the ZENDEZO namespace. Each of those repeats explanations like "_intArrayB maps the list row to an SLab index."

I plan to rename the members themselves to SymbolLabels, GroupLabels, TextLabels and ValueLabels2. I could add descriptive wrapper properties that forward to the old fields, but that would leave two names for the same storage, and the short names would keep appearing in new code. A straight rename makes this purely mechanical: each index expression, map lookup and assigned value stays character for character the same. Only the member name in front of the parenthesis changes. The "2" suffix on ValueLabels2 is a little odd. Probably a member called ValueLabels already exists on the legend type, and I need to check that before settling on the name, so the value-label entries don't get confused with it.

I need to keep the edge cases intact. The entry-0 boxes must still write index 0 directly. The list-driven boxes must still go through their maps at SelectedIndex + 1. The group handlers must still compute gn or TestItem through GroupOrder before indexing GroupLabels. Because VB is case-insensitive, I also need to make sure no local variable or other member in these forms already uses one of the new names in any casing. Several comments here, such as the one saying GroupOrder runs "before GLab is indexed," still use the old abbreviations. They remain accurate about the logic, but they should be reread so they don't point at names that no longer exist.

Beyond this file, the rename has to reach the legend class definition and the at-risk table's label collection. It also has to reach every form that touches these members: the DemingRegPlotFrm text box handler, KMPlotFrm's legend and at-risk handlers, and the ZENDEZO form. Any drawing or layout code that reads the collections also needs updating. I also need to check whether anything refers to these members by string, for example through serialization of saved plot settings, reflection or late binding. A compile would not catch those, and saved files could stop loading.

The compiler is the main check that no caller was missed. Beyond that, a test should confirm the mapping is unchanged. Changing a per-row spin box with a given list row selected should update the same entry as before: the one at GroupOrder(SelectedIndex + 1) for groups, and at the matching map position for symbols, text and value labels. Changing an entry-0 box should touch only entry 0. If settings are persisted, a previously saved plot should load with identical label sizes, widths, lengths and spacing.